The XML doc comments on BelvoNiaPinnedSnapshot refer to internal planning labels ("T04", "legacy-facade pin semantics", "T04 default dense kind"). Anyone reading the API docs cannot understand these. The comments should describe what the type and its exact-search method do, in plain terms.

The class summary for BelvoNiaPinnedSnapshot calls it an immutable post-replay corpus view "for T04's legacy-facade pin semantics". The TrySearchExact summary says exact kNN on the frozen slab, "T04 default dense kind". These labels mean nothing to a consumer reading IntelliSense or generated docs, and they will go stale once the work they tracked is finished. What the type actually guarantees is simpler: it is an immutable view of the corpus as it stood after replay, fixed when the pin is taken. So I'm rewording the class summary to say that, and cutting the parenthetical from TrySearchExact so it just reads "Exact kNN on the frozen slab."

This is documentation only and changes no behaviour, so no test is needed. Other files probably carry the same labels in their comments. I still need to search the project for "T04" and do the same cleanup there, so the terminology stays consistent.